The calculation parser turns a parsed formula root into a numeric expression in two separate places. When the root is a member, a slicer or a set, each place wraps it in a MeasuredValue. The two copies of that wrapping are identical but are kept by hand, so any fix or extension to how roots are wrapped has to be made twice and can easily drift apart. I want a single definition of the rule that both code paths use, with the parser behaving exactly as it does today, including the place-holder root error.

Right now two methods in the calculation parse tree take the object produced for the formula root and normalise it. An IMemberExpression becomes MeasuredValue.CreateFromMember(...). An ISlicer goes into a fresh MeasuredValue through Parameters[1].Value.Append. An ISet goes in through Parameters[1].Value.AppendWrapper. Anything else is left alone. In the first method the result is cast to INumericExpression and passed to a CalculationFormula, with null passed when it is not numeric. In the second method the same if/else chain carries one more branch that reports "You cannot define a place-holder as formula root." for an AssignablesPlaceholder and returns null. The wrapping logic is copied word for word, and only the second copy carries the comment explaining why.

I'll pull the three-way wrapping into a private static helper that takes an object and returns either the wrapped MeasuredValue or the original object. It needs no instance state, so static fits. I'm choosing a helper over having one method call the other because the two paths differ in what they do afterwards: one builds a CalculationFormula, the other checks for placeholders and reports build messages. Only the normalisation step is truly shared. The explanatory comment moves onto the helper's summary.

The edge case to get right is the placeholder check. It used to be an else-if at the end of the chain. After the change it becomes a separate if that runs on the helper's result. This is equivalent whether or not an AssignablesPlaceholder matches IMemberExpression, ISlicer or ISet. If it did, it would already have been wrapped before, with the placeholder branch skipped, and it is now wrapped first as well, so the check then sees a MeasuredValue. If it matches none of them, the helper returns it unchanged and the check still fires. The null case is handled before the helper runs in both methods, so the helper never sees null. That said, the `is` checks would simply fall through on null anyway. I'd probably still confirm whether AssignablesPlaceholder implements any of those interfaces, just to be sure the order is as intended.

Tests should pin down both entry points. A member root, a slicer root and a set root should each produce a MeasuredValue with the expected parameter content. A non-numeric, non-wrappable root should still hand a null expression to CalculationFormula. A placeholder root should still return null and add exactly one build error with offsets 0,0 and the same message text.